On the older PAM menu page, WebForm9PAM, none of the buttons or links do anything. Clicking login, logout, Go, the navigation links (consulta, status, reporting, dealers, shipment, selling, admon, swap), the report links, the mail button or change password just posts the page back and shows it again. The same kind of gap exists on WebForm10PAM for some of its controls. Every control on these menus should run the action it is meant to run, so users can log in, move around and open reports.

InitializeComponent in WebForm9PAM currently hooks up only Page_Load. The page has click handlers for each control, such as login_Click, ln_Go_Click, lnSwap_Click, the ln_Rep handlers and logout_Click1, but no event is ever attached to them. A postback from any button therefore runs only Page_Load and re-renders the page. The fix is to subscribe every control's Click event in InitializeComponent, next to the Load hookup. The code-behind already uses that style, and it keeps the wiring in one place instead of spreading OnClick attributes through the markup.

The handler names do not line up with the controls, so I have to map each one carefully. ln_Consulta goes to LinkButton2_Click, LinkButton2 goes to LinkButton2_Click1, lnStatus to LinkButton4_Click, lnSelling to LinkButton4_Click1, lnBikesAtStore to LinkButton4_Click2, btChangePassword to LinkButton4_Click3, lnAdmon to LinkButton4_Click4, and btMail to lbMail_Click. Getting one of these wrong would send a link to the wrong screen with no error. I also need to make sure that neither the markup nor an AutoEventWireup-style hookup already attaches any of these handlers, because wiring it twice would run the handler twice.

WebForm10PAM already wires its report links, but login, Go, the navigation links, mail, change password and logout are missing there too. Its handler names follow the same pattern, so it needs the same treatment. The tests should click each control on both pages and check where it lands: login should sign the user in, each navigation or report link should post to its target page or show its panel, and logout should end the session. Since several links share similar handler names, the tests should make sure each link reaches a distinct, correct destination.